The winning-screen presenter for Wheel of Stars V2 still imports the old `SM.Contracts.Balance` and `SM.Viper` namespaces. It also talks to the coins fly animation on the `"SM.Arena:Coins"` event-bus channel. These packages and the channel are being renamed under BRITEVEX. The presenter has to follow that rename, or it will not build. It also has to stay on the same channel as every other coins-animation caller, so the animation still starts and its finish still reaches the presenter.

Right now the presenter subscribes to `"CoinsAnimationFinished"` on `"SM.Arena:Coins"` and stores the subscription in `_subscription`, with `Complete` as the handler. It then publishes `"StartCoinsAnimation"` on that same channel with a `CoinsFlyFixedAnimationParameters` built from `_parameters.Node` and `_parameters.CoinsDelta`. The other callers, such as MyDailyTreat, LottoBonus, LevelMap, BoardGame and SlotoCardsV2, are moving to `"BRITEVEX.Arena:Coins"` and moving some of their usings to `BRITEVEX.*`. If I leave this file on the SM name, the start event probably never reaches the animation, and the presenter waits forever for a finish that never comes. I could add a shared constant for the channel name, but every caller spells the string inline. For now I keep this to a matching rename.

The subscribe-before-publish order stays as it is, because a finish raised synchronously must not be missed. I still need to check that the animation listener itself now listens on the BRITEVEX channel. I also need to confirm that `BRITEVEX.Viper` and `BRITEVEX.Contracts.Balance` exist and export the same types. A test should show that publishing the start on the new channel leads to `Complete` being called.